When the site has no tool release at all, `ToolUpdater.Find` throws as if something had gone wrong. A site that answers 404 or 410 for the release link should instead mean "no release available", matching how the unified site update already reads those answers. Any other non-redirect answer should still be an error.

Today `Find` opens `Link` without following redirects. Any status outside the 300–399 range raises an IOException saying the site answered that status instead of a redirect. After that, the redirect must pass `MilelixDownloadPolicy.RedirectAllowed` and point at a prilavia-<version>.exe file. So a 404 or 410, which just means nothing is published, looks the same as a broken or unexpected answer. UnifiedSiteUpdate.Discover already treats 404 and 410 as "no release". The tool lookup should agree with it.

I'll return null for exactly those two statuses, before the redirect-range check. I won't widen this to all 4xx, because other client errors are still unexpected and should keep throwing. Every caller of `Find` now has to handle a null `ToolRelease`. I still need to check those callers, probably including the `UnifiedToolUpdate.Lookup` path. The doc comment needs updating to match. A test should show that 404 gives null and that a 200 still throws an IOException.